The equipment tooltip preview poses items wrongly. The slot used to choose the camera/model pose is looked up with the model id, not the item's template id, so items land in the wrong slot or none. The preview should use the item's actual equipment slot.

In UIToolTipEquipShow, the code reads `modelid` from configData into `@int` and passes it, cast to uint, to `CfgDatabase.svrItemConfig.getEqpPosByTpid`. That function is a lookup by template id. The comment even says the slot comes from the model id. A model id is a different key space from tpid. So the returned slot is whatever item happens to share that number, or no match at all. That explains the wrong poses for slots 3, 6, 10 and 11, and why other items fall back to the defaults.

The fix is to pass `tpid` straight to `getEqpPosByTpid`. I also need to correct the comment so it says the slot comes from tpid. `@int` still matters for loading the model itself, so it stays. Since tpid is passed directly, it is probably already a uint; I should confirm that.

A test should check the slot for an item whose modelid differs from its tpid. It should land in the pose for its true slot, and an item not in slots 3, 6, 10 or 11 should keep the default pose.